Calls to SAP web services through the connector fail or return wrong data for several parameter kinds. Float values with decimals are rejected or truncated. Currency and other scalar values are handed over in a fixed .NET type that often does not match the proxy method's signature. In/out values are copied back to the wrong output parameters, and the last one is skipped. Returned tables keep stale rows from before the call. Parameters with no name cause trouble. Input values should reach the web service in the types it expects, and results should come back complete and correct.

The invoke path builds a MethodParams array by switching on each input parameter's DataTypes value and parsing the string form of its value. The Float branch parses with Int16.Parse, so "1.5" throws and large values overflow. The Integer branch produces a Byte. Currency always becomes a Double. The default branch passes the raw string. All of these ignore the actual ParameterType of the reflected method parameter in m_Params. So reflection invocation fails with an argument type mismatch whenever the proxy declares something else, for example decimal for currency.

For Float I switch to Single.Parse, which fits a single-precision float. For Currency and the default case, I think it is better to follow the proxy signature than to hard-code a type. I convert the string with Convert.ChangeType to the parameter's type, using GetNonElementType to strip by-ref or array wrapping, since in/out parameters arrive as by-ref types. I would rather do this than add more fixed Parse calls, because the generated proxy decides the type, not our enum. The empty-string fallback converts "0" the same way. For string parameters, ChangeType leaves the value a string. The Integer case becomes Boolean.Parse, with false as the empty fallback. That mapping looks odd for something named Integer. I still need to check what the proxies in use really declare for that category. A value like "1" or "0" makes Boolean.Parse throw, so this needs a look.

After the call, the in/out values are copied back. The loop runs while i < _outputParameters.Count - 1, so the last output parameter is never filled. It also reads MethodParams.GetValue(i), as if the output list lined up position by position with the method's parameters. It does not when input-only parameters come first. Instead I walk every entry in m_Params. When IsOutputParam holds, I copy that argument into the next output parameter with its own counter. This assumes _outputParameters is in the same order as the output slots in the signature, which I should confirm where that list is built.

When a returned array is copied into a table, rows are appended to whatever currTable already holds. Clearing currTable.Rows before the fill loop makes the table show only this call's result. Separately, the field-name fallback only checks for string.Empty. A parameter whose Name is null skips the fallback to _name, so I add a null check too.

Tests should cover these cases. A Float input of "2.75" should reach the method as a Single. A Currency input bound to a decimal parameter should arrive as a decimal. An empty Currency value should become zero of the declared type. A method with an input parameter followed by two by-ref parameters should fill both output parameters with the right values, including the last one. Invoking twice with a table output should not double the rows. A parameter with a null name should take _name.